The support-data code opens many registry keys and often drops the handles without closing them, and it creates WMI searchers that are never disposed. Over a long session this leaks handles. Separately, the check for whether recovery media has been created reads RM.ini through a Win32 call but never sees the value it reads, so the "media created" flag is never reported correctly. One warranty lookup path also dereferences a registry key that may not exist. I want these lookups to release what they open, to report recovery-media status correctly, and not to fail when a device key is missing.

Most of this code follows one pattern: `Registry.LocalMachine.OpenSubKey` or `Registry.CurrentUser.OpenSubKey`, then `GetValue`, then move on. The key is almost never closed. In the diags enumeration, the product-type lookup, the warranty and serial-number fallbacks, the OID reads, and the Dezide session properties, each `RegistryKey` just goes out of scope. The product-type lookup is worse because it opens a subkey inline, as in `subscription.OpenSubKey(sn).GetValue(...)`, so nothing holds the handle at all. Several methods also reuse one variable, `key` or `subscription`, and reassign it to a new `OpenSubKey` result. That orphans the previous handle every time.

I see two possible fixes. One is to rewrite every lookup as a `using` block. That suits the self-contained cases, such as the `subscription_dev` check and the inline `OpenSubKey(sn)` reads, and I use `using` there. The warranty fallback chain is different. It reassigns the same `key` eight times across nested `if (string.IsNullOrEmpty(result))` blocks, and wrapping each one would mean restructuring all of that logic. I would rather keep the control flow and close the old handle just before each reassignment, guarded by a null check. I do the same for `subscription` before it is reopened on the HPSA devices path, and for `deviceSN` once its block is done. Where a property or method returns straight from `GetValue`, I read the value into a local, close the key, then return the local, so nothing stays open on the early exit. In the serial-number code, the two WMI searchers get disposed once their results have been read.

While working on the warranty chain I noticed a real fault. After reopening `Software\HP\HPSF\Devices\<serial>` under CurrentUser, the code checks `UseFullSerial` and then calls `key.GetValue("FullSerialNumber", ...)` without checking `key` for null. `UseFullSerial` is only assigned inside the `key != null` branch, so the guard is probably a carry-over value in practice. Still, the dereference is unguarded. Adding `key != null` to that condition keeps the behaviour the same when the key exists and avoids a throw when it doesn't.

The recovery-media check has a separate bug. `GetPrivateProfileString` is declared with `string lpReturnString`, and the caller passes `new string(' ', 128)`. A .NET string is immutable and is marshalled as input, so the value the API writes is not reliably returned. The buffer stays as 128 spaces, so `IsNullOrEmpty` always passes and the split never yields "yes". The standard declaration uses `StringBuilder` for the output buffer, so I change the signature and the caller to match and read the result through `ToString()`. The 128 size argument stays as it is. If any other caller uses this declaration, it will need the same update, and I still need to check for that.

For edge cases, `OpenSubKey` returning null is the common one, so every close is either null-guarded or sits inside an existing `key != null` block. One exception is the session-info builder, which closes `key` at the end with no guard. I need to confirm that `key` is non-null at that point or add a guard. Calling `Close` before reassigning is skipped when the variable is null. I also want to be sure no closed key is read afterwards. In the OID and `State` reads, the value is copied out before `Close`, so the later logic only touches locals.

A test should set MediaCreated=yes in an RM.ini and assert that the recovery flag comes back as "1". It should also cover the warranty lookup for a serial with no HPSF devices key, and confirm it returns the fallback result without an exception. A repeated call loop that watches the process handle count would catch any regression in the registry cleanup.